This part of MelraRel does not compile against the current DataClass enum definitions. The emergency broadcast pattern lookup, the speaker-output zone handling, the failure-mail recipient filter and the creation of new RM remote keys all use enum member names that the shared types no longer offer. The code needs to build again. It should also keep its meaning: it still selects enabled patterns and phases, zone outputs and personal mail notices, and it still gives non-RM-500 keys the ordinary default language.

The build fails in this file because it uses `Use.Enable`, `SpeakerOutput.LocalSpeaker`, `MailSendKind.Mail` and `Language.Off`. The enums in DataClass probably now spell these members differently. The related files hit the same problem with `RMModel._300B`, `SettingMode.Offsite` and the `ZoneTypeKind` members, along with some stale `using` directives. The logic around these names is sound. The emergency pattern loop keeps only enabled patterns and enabled phases. The output branch reads `output.Zone` only when the output kind is a zone. The failure-pattern query filters on a personal mail send kind and an optional recipient. New RM keys get Japanese on an RM-500 and a plain default language on every other model. So I only need to move each reference to the member that carries the same meaning: `Use.Use`, `SpeakerOutput.Zone`, `MailSendKind.Personal` and `Language.Default`.

I could keep the old names by adding aliases to the enums, but that would spread two names for one value through a shared library. Pointing the callers at the real members is cleaner. The risk is choosing a member whose numeric value differs from what the code used before. I still need to check the enum definitions and confirm, for example, that `Language.Default` is really the "off" state. The comment above the key creation still says every other model defaults to Off, so I should reword it if the wording no longer fits.

The behaviour around these references stays as it is, including the ushort cast of the sequence index and the HashSet that throws when given a null phase list. Tests should check four things. An enabled pattern with enabled phases is picked up. Only zone outputs reach the zone branch. Only personal mail notices that match the recipient are collected. A new key on a non-RM-500 remote gets `Language.Default`, and one on an RM-500 gets Japanese.